In the sales form, two rows of the main table panel are fixed at 26 pixels high: the third row and the last row. Their contents can need more room, for example with larger fonts, DPI scaling or a different skin, and then they get clipped. These rows should grow to fit their content so nothing is cut off.

In the designer code, `tablePanel1` defines five rows. There are absolute rows of 35 and 50, then an absolute 26 row, then a relative 50 row, then a final absolute 26 row. Fixed 26-pixel rows don't adapt when the hosted controls report a larger preferred height, which is probably why those two strips clip. The 35 and 50 absolute rows and the relative middle row are fine as they are, so I leave them alone.

I'm switching only those two rows to `TablePanelEntityStyle.AutoSize`. I keep the 26F value in place, though with AutoSize it probably stops driving the height. I'm not making them relative, because that would share the leftover space with the 50F relative row and stretch thin strips for no reason. AutoSize lets the relative row keep absorbing the spare height inside the fixed 593×622 panel. Someone should check, at default and at high DPI, that the autosized rows show their controls in full and that the relative row still fills what's left.